The generated partial controller for editing procurement contracts, ProcurementContractEditControllerGenerated, opens with a long block of using directives. Many of them appear to name namespaces the file never uses: security service contracts, reference data, localization, navigation, structures, trigger locators and argument helpers, data sources, and utilities. The same clutter shows up in the related controller and model files. The aim is to trim each file's imports to what it actually needs, with no change in behaviour. Leaner imports are easier to read and produce fewer analyzer warnings.

At present the generated controller file imports about two dozen namespaces before declaring ProcurementContractEditControllerGenerated. I believe a good share of them are not used by anything the partial class declares. Among them are Security.Services.Contracts, the ReferenceData and ReferenceData.Requests namespaces, Localization, Navigation, Structures, MvcLib.Services, the Triggers.Locators, ArgumentValues, ArgumentCreators and ArgumentEncoders namespaces, Common.Utilities, ViewElements.DataSource, and MvcLib.Utilities. They were probably added by a template that imports broadly no matter what a given controller uses.

I plan to delete only the directives the code does not resolve against. I will keep ViewElements, Collections, Expressions, Common, Triggers, Elements, EntitiesBase, TreeModel, System.Web.UI.WebControls, the ProcurementProcedureProfile engine namespace and the model namespaces. I will not use a global using file or a project-wide suppression. Those would hide the noise rather than remove it, and the companion files are being trimmed the same way, directive by directive. This file is one part of ProcurementContractEditControllerGenerated. Any extension methods its members rely on must still resolve, so I will check that before dropping a namespace, since extension methods are the usual trap with this kind of cleanup.

The main risk is a type or extension method in another part of the partial class. Each part has its own usings, so that alone does not bite, but a name that is ambiguous between two namespaces could start resolving differently once one of them is gone. The check here is a clean build with no new errors or warnings and no change to generated output. Existing controller tests should pass unchanged. No new test is needed, because the change is purely lexical.